The CadEditorViewModel's observable state is scattered: settings for arrays, SVG extrusion, scribble stroke width, recommended print pose and parts observation are declared as generated backing fields in this file, while other state uses a different declaration style elsewhere. This makes the model hard to follow and invites duplicate or conflicting declarations. I want each of these properties declared once, in one consistent place, with unchanged public names, defaults and change notifications, so bindings and behaviour stay exactly as they are.

Right now this part of CadEditorViewModel holds a run of [ObservableProperty] fields: ArrayCount, ArrayCountX and ArrayCountY starting at zero, ArraySpacing, ArraySpacingX and ArraySpacingY defaulting to 3, ArrayCenterX/Y/Z, SvgExtrusionThickness at 3, ScribbleStrokeWidth at 2, UseRecommendedPrintPose at true, and two strings and a flag for recommended-pose and output-context state. RecommendedPoseSummary is documented as left null until assigned even though its type is non-nullable, and CadOutputContextLabel has no initializer either. Other partial files for the same class already use partial-property declarations, so the class mixes two styles.

I intend to take these field declarations out of this file and declare the properties once, in a single consistent form, next to the related state. The generated public property names must not change, because XAML bindings and partial On...Changed hooks probably depend on them. Similar handlers elsewhere, such as OnIsAdvancedCommandOpenChanged, stay while their declarations move, and those need a look so every hook still matches a declared property. Leaving the fields where they are and moving only some would give me a half-migrated class. Declaring a property in two places is a compile error, so I have to remove each one from its old spot as I add it at the new one.

The tricky parts are the defaults and nullability. The 3, 2 and true initial values, and the zero counts, must come through unchanged. The two uninitialised strings need a deliberate choice at the new declaration site. A test should build the view model and check those initial values, then set each moved property and confirm PropertyChanged fires under the same name.